Two order-submission paths in ChartPanelViewModel2 work out the portfolio argument for chartTrader.SubmitOrder through a chain of temporaries: a generic `obj`, a throwaway `tag`, and a late copy into `portfolio`. That hides what is happening, which is that the draft's tag becomes the account the order goes to. Both paths should read plainly and keep exactly the same behaviour.

Today each of the two submit paths declares `object obj`, sets it to null when `order` is null, and otherwise reads `order.GetTag()` into a local `tag` and copies it into `obj`. Only after that does it assign `obj` to `portfolio`, which goes to `chartTrader.SubmitOrder`. The extra names add nothing. In the first path the comment explaining that the tag decides the target account sits next to the meaningless `tag` local rather than next to anything called portfolio.

My plan is to declare `portfolio` up front and assign it directly in both branches, dropping `obj` and `tag`. I could collapse it further to `order?.GetTag()`, but I'd rather keep the explicit if/else. It keeps the null branch visible and leaves the existing comment where it is. Nothing else changes: price, stopPrice, stopOrderTitle, the `GetFlagged` handling and the SubmitOrder argument order stay as they are. A null order still yields a null portfolio, and a non-null order still passes its tag through unchanged, whatever its type. I'll apply the same edit to both methods so they stay in step. Existing submit tests should pass as they are. If I add one, it should check that a null draft gives a null portfolio and that a draft's tag arrives as the portfolio argument.